Under Mono, the decks-per-delay list control can paint while it is being filled. The list repaints as each item is added, before that item's display data is set, so half-built rows get drawn. The control should stay unpainted until the whole list is built.

The refresh routine works out mZoomedListCount from the timing list and the zoom level. It then calls SuspendLayout and fills the list inside a try block. In the finally block it recomputes mHoleDispWidth from the bounds and mMaxDecksCount, then calls ResumeLayout. SuspendLayout only delays layout, not painting. On Mono, each added item triggers a paint before its display data has been assigned, so incomplete entries are drawn.

I will wrap the fill in BeginUpdate and EndUpdate. BeginUpdate goes right after SuspendLayout. EndUpdate goes in the finally block after the width recomputation and before ResumeLayout, so the repaint uses the final mHoleDispWidth and an exception cannot leave the list frozen. I prefer this to changing the order in which items get their data, because it leaves the fill logic alone. The instantaneous-charge-per-delay control fills its list the same way and needs the same treatment. A test should check that no item is drawn before its display data is set, and that painting resumes after an exception in the fill.